The toge's explosion check is backwards. Its front should take blast damage, as the Korean comment says, but a blast in front is blocked and pushed back, while one from behind does full damage. It needs fixing so the toge's weak and armored sides are the intended ones.

Right now `dir` is `transform.position - explosionPos`, which points from the blast toward the toge. The angle is then measured between `transform.forward` and that vector. A blast directly in front gives an angle near 180, so it lands in the Block path. A blast directly behind gives an angle near 0 and does damage. The Korean comment asks for the opposite: damage within 120 degrees of the front, pushback otherwise. The English comment describes the current vector, so it is wrong too. Reversing the subtraction, so the vector points from the unit toward the blast, is the smallest fix. Negating `forward` instead would obscure the meaning. The `y = 0` flattening stays as it is. I also reword the English comment to match.

The Block branch turns the toge to face the blast. With the fixed direction, a blocked blast comes from behind. Turning round then leaves its front toward that spot, which is a sensible follow-up, but I should still look at that branch.

The existing test encodes the old behaviour, so it has to swap its two positions. A blast at `-forward * 3` should leave hp unchanged and show "Block". A blast at `+forward * 3` should drop hp by exactly 10. The test name should say that blasts from behind are blocked.